The command crashes with a null reference when no walls are collected or selected, because it reads the width of a wall that isn't there. It should end cleanly as a failed command instead. Separately, rectangular openings get a wrong direction across the wall thickness and need fixing.

Right now the command takes walls.FirstOrDefault() and straight away reads WallType and the WALL_ATTR_WIDTH_PARAM width from it. The comment above that read already says FirstOrDefault gives null when nothing was collected or selected, but nothing checks for it, so an empty selection throws. A transaction is open at that point (trans), so I'll roll it back before returning Result.Failed. That leaves the document clean. The possible family load just before it then doesn't stay committed.

In the rectangular opening branch, p_intersect is (two - one).CrossProduct(one). That crosses the rectangle diagonal with a position vector, so the result depends on where the corner sits relative to the origin. It is not perpendicular to the wall face in any reliable way. Crossing the diagonal with XYZ.BasisZ instead gives a horizontal normal, as long as the diagonal is not vertical. That is probably true for a rectangle drawn on a vertical wall face. A test should check that the normal is horizontal and lies across the wall for openings away from the origin. It should also check that an empty wall selection returns Failed with no changes to the document.